The updater strips the staging folder prefix from each subfolder path using a hardcoded 12 characters, the length of "./UpdateTemp" or "./SilentTemp". If the staging folder path ever changes, files get copied to the wrong place. The stripping should follow the configured staging path instead.

Right now the loop over UpData.PathDir finds "./UpdateTemp" in each entry with IndexOf. It then takes Substring(zznum + 12) and prefixes "." to build the target folder, so "./UpdateTemp\lib" becomes ".\lib". The 12 is only correct as long as the staging name has exactly that length. The search string is also a literal, while the other update paths already read UpData.Pathtemp. I'll use UpData.Pathtemp.Length as the offset, so the amount cut off always matches the configured name. The comment that explains the magic 12 needs rewording too.

The search literal here stays "./UpdateTemp", so this only lines up while UpData.Pathtemp holds that same value. That's probably true, but it needs a check. The silent-update code in the other file has the same 12 for "./SilentTemp" and gets the same fix with UpData.Silentpath. Its root-folder copy should use the property as well. A test should check that a path like "./UpdateTemp\lib" maps to ".\lib", and that nested folders keep their relative structure.